The Ogre binary mesh parser holds a few values in throwaway local variables for no reason. The mesh bounds chunk parks six floats in scratch locals, and the vertex buffer chunk keeps a separate ushort copy of the vertex size. This noise makes the chunk handlers harder to read. It should be tidied up with no change to what gets parsed.

For M_MESH_BOUNDS the handler reads six floats into a1, a2, a3, b1, b2, b3 and then builds BoundsMin and BoundsMax from them before reading the radius. For M_GEOMETRY_VERTEX_BUFFER it reads the stride into vtxSizeU16 and then copies it into an int vtxSize. Neither set of temporaries does any work. I can pass the reads straight into the Vector3 constructors and assign the ushort read straight to the int.

The one thing I have to get right is read order. The 28-byte layout is min x, y, z, then max x, y, z, then radius. C# evaluates constructor arguments left to right, and the BoundsMin statement runs before BoundsMax, so the stream is consumed in the same order as now. The ushort-to-int conversion is an implicit widening, so a stride above 32767 still comes out positive. A test should feed a bounds chunk with six distinct floats and a radius, then check that each lands in the right component. It should also check that a large stride is stored unchanged in geo.VertexSizes.